When a bet is rejected with "Please Play Game", "Sorry Timer Over" or "Sorry Insufficient Balance", the bet button stays disabled. The player cannot place a proper bet until something else turns it back on. Each rejection should leave the button usable straight away, and the game tests should prove it.

The bet handler in the Chakri managers sets btnBet.interactable to false before the connection check, so a double click cannot start a second submit. Only the offline branch turns the button back on. The three rejection branches leave it disabled until enableAllButton runs again, so a player who clicks with an empty board is stuck. I'll re-enable btnBet in each rejection branch. Keeping the early disable still guards the real submit path, whereas dropping it would reopen the double-submit problem. I also need to update the comment in GoldenChakriManager that describes the old behaviour.

The tests have worked around this. The Fruit and Sorat tests broadcast OnApplicationFocus before the click that gets "Sorry Timer Over". I'll drop that and instead wait for the next open round and submit, which proves the button works again. In the Fun Target Timer test, the empty-board click came after the claim, probably so it could not block the later submits. I'll move it before the first Submit. That way the rejection must leave the button usable for the ticket submits that follow, which pins the fix.